The display-property classes in Daldaren.Shared.DisplayProperties refer to configuration values with the bare name `Configuration` (for example `Configuration.TrussPlantCAD`, `Configuration.TrussPV5`, `Configuration.APC`) when they call `ProgramConfiguration.IsCurrentConfiguration`. That short name is becoming ambiguous or is resolving to the wrong thing, and it stops these files from building cleanly. Every such check should clearly mean the configuration values in `LormeNix.Settings`. Each configuration check, including the TrussPlantCAD-specific defaults for rafters, auto stubs, and stacked top chords, must behave exactly as it does today.

In this file, `ProgramConfiguration.IsCurrentConfiguration( Configuration.TrussPlantCAD )` drives several load-time and default decisions. Under TrussPlantCAD the code does the following:
- A `StackedRafter` is downgraded to `SingleRafter` on load.
- `IsAutoStubPossible` and `UseAutoStubLogic` are turned off.
- The left and right stacked top chord notching tolerances are set to 10 degrees.
- `chordEndType` becomes `NoExtensions`.
- The initial `rafterDesignType` is `Umbrella` rather than `UpperBearing`.
- The chord depth is added to the Z member depth.
All of these depend on the bare identifier `Configuration` binding to the settings type in `LormeNix.Settings`.

The problem is name resolution. The same short name is probably now reachable from more than one place, or it is shadowed. The likely sources are a type with the same name in an imported namespace or a member called `Configuration` on one of the display-property base classes. I still need to look at which one it is. In either case the compiler either reports an ambiguity or binds to something that does not expose `TrussPlantCAD`. The same pattern shows up across many sibling files in this namespace, including checks on `TrussPV5`, `TrussPV7`, `APC`, `Optimize`, `Plant`, `ATLAS`, and `MICROTRUSS`. So this is a sweep of the whole namespace, not a fix to one file.

One option is a per-file `using Configuration = LormeNix.Settings.Configuration;` alias. It would touch fewer lines, but if the conflict comes from a member named `Configuration` on an enclosing type, member lookup still wins over a using alias and nothing is fixed. Writing out `LormeNix.Settings.Configuration` at each use is explicit, reads the same in every file, and does not depend on where the conflict comes from. I will not go as far as `global::` unless something named `LormeNix` is itself shadowed in one of these classes. That is worth a quick check while I am in each file.

There are a few edge cases. In the roof overhang end-detail mapping, `JobPropertiesSettingsContainer | RoofTrussSettingsContainer` combines two flags, and both operands need the full qualification. Otherwise one side could still bind to the wrong type or fail. Expression-bodied properties and the ternary for `rafterDesignType` need the same treatment. Comments that mention a configuration by its short name can stay as they are. This sweep has to reach every remaining bare use in the namespace, not only the files I touch first. The separate rename of the `BuildingCodeStrings` resource keys for the roof/ceiling support type belongs to the same round of cleanup, and its new names have to exist in the resource class.

The first check is that the project compiles with no ambiguous-reference errors. After that, a test should confirm that behavior is unchanged under TrussPlantCAD. A loaded stacked rafter should still come back as a single rafter. Auto stub logic should be disabled. Both notching tolerances should equal 10 degrees converted to internal units. `chordEndType` should be `NoExtensions`. Outside that configuration, the stacked rafter should be kept and the non-TrussPlantCAD defaults should apply. A similar check on one or two sibling properties, such as `IsAsiaPacific` under APC or `BrowsableTrussTypeProperty` under Plant, would show that the qualified names resolve to the intended settings values.